Patrolling actors don't walk around inside their assigned patrol area. Their destinations are random points around the patrol action clip itself, not the area they were given. Sometimes they also head for a bogus spot because the navmesh lookup fails. Actors that have a patrol area should pick random reachable points inside that area.

In Preprocess, only the host handles an owner with a non-null patrolArea. It builds a half-extent from this.transform.lossyScale, picks a random x/z within it, rotates by this.transform.rotation and offsets by this.transform.position. `this` is the clip, not the area, so the point is relative to the wrong object. The area was checked for null but never used. The sample is then snapped to the navmesh with a maxDistance of -100, a negative search radius that probably always fails. The return value is ignored and navHit.position is copied regardless, so a failed sample yields a meaningless position.

I'll derive scale, rotation and position from _owner.patrolArea.transform. I'll also call SamplePosition with a positive radius of 100 and only take navHit.position when it returns true. On failure the unsnapped point, with the owner's y, is kept as a fallback rather than garbage. A test should check that chosen points lie within the rotated, scaled area bounds. It should also check that with no nearby navmesh the target falls back to the raw point.